When the serial port for a modem cannot be opened, the request never finishes. CommandFinished is never raised, so GsmModem holds on to that Modem indefinitely and never retries. A failed open should end the request right away, so the modem is released and asked again later.

At present the request code opens the port, sends the command, sets CommandTimer.Interval to 500 and starts the timer. The completion path is described as running once that time is up, whether or not a reply came. All of this sits inside a branch that runs only when the open succeeds. The existing comment already admits the gap: if Open fails, the timer never starts, CommandFinished never fires, and GsmModem keeps this Modem. That is the hang I need to remove.

The simplest fix is an else branch that calls RaiseCommandFinished directly, reusing the same completion path the timer uses. That way GsmModem's handling stays unchanged. I could start the timer anyway, but that only adds a pointless 500ms wait on a port that is not open. I also update the RaiseCommandFinished summary to mention this second trigger. One point still needs a look: RaiseCommandFinished must cope with a port that was never opened, for example by not trying to close it. A test should make Open fail and check that CommandFinished fires once, immediately.